Building the project produces a stream of compiler warnings about local variables that are assigned but never used. They come from the HEIC box parsing (iref and iloc handling) and from the JPEG Exif reader. There is also a loop-exit condition that tests the same thing twice, and a redundant ToString() call on a string. The noise hides warnings that matter, and it makes the parsing code harder to read. I want the build clean of these warnings with no change in behaviour: the same bytes are read in the same order, and the same files get renamed the same way.

The HEIC parser walks the iref and iloc boxes field by field. It puts several fields into locals it never reads again: the iref target id `to`, the version-dependent `unknown` word, `noOfExtents` (which is actually the data reference index), the `extentIndex` values, the extent `length`, and the `size` and `null2` words around the "Exif" marker. The JPEG reader does the same with `exifDataLen`. The reads matter, because each one moves the stream forward. Only the bindings are useless, and they trigger unused-variable warnings. So I keep every Util.GetUint2, GetUint4 and ReadInt16 call exactly where it is and in the same order, drop the assignment, and add a short comment naming the skipped field.

I could replace the reads with a single seek of the summed width. That would be fragile, though. The widths depend on Version and indexSize: the extent index reads 4 bytes unless indexSize is 2. Keeping one call per field also keeps the code aligned with the box layout. A bare call plus a comment is the smallest change that still tells the reader what is being skipped. It also fixes the misleading name noOfExtents.

There are two other small cleanups. The child-box loop tests `child.NextOffset == 0` twice, so one copy goes and the logic is unchanged. In the JPEG date-format parsing, `m.Groups[1].Value` is already a string, so the `.ToString()` call is dropped. Other files may carry similar warnings and still need a look. For a test, I want sample HEIC files covering iloc Version 0, 1 and 2, with and without a base offset, plus a JPEG with Exif. The DateTimeOriginal values and the resulting new names should match what the current build produces, which shows the stream positions did not shift. The "Exif not found" and extentCount errors should still fire on the same inputs.